The example transaction runner can only reach schedule, transaction, reservation and receipt jobs, plus the view jobs. The POS's other calls on a transaction have no command: reopen, abandon, reprint, kitchen orders and similar. They need runnable jobs so that they can be exercised and checked by name.

Right now the runner builds its `jobs` dictionary in two passes. It first wraps each view job so that an optional yyyy-MM-dd argument is parsed into a date, defaulting to today. It then copies every entry of ScheduleJobs.Jobs, TransactionJobs.Jobs, ReservationJobs.Jobs and ReceiptJobs.Jobs straight in. I am putting the POS-side operations (trx-reopen, trx-abandon, trx-reprint, trx-kitchen and the rest) in a new static class, PosJobs. It exposes the same `Dictionary<string, Func<ExecutionContext, string[], object>>` shape, so the simplest wiring is one more Concat in that existing loop. The other option is a separate loop with its own argument wrapper, but these jobs take raw string arguments like the others, so no adaptation is needed.

One edge case matters. `jobs.Add` throws on a duplicate key, so every key in PosJobs must be distinct from the keys in the other job sets. I still need to check that, because several PosJobs keys start with "trx-" like the transaction jobs probably do. A test should confirm that building the dictionary does not throw and that each PosJobs name resolves to its job.